On the form base, the item-search key only does anything when focus sits directly on a text box. It does nothing when focus is inside a nested container or in a grid. Users editing a list cannot pick a date from a calendar or open a lookup for the current cell. Text-box lookups should also flow through the form's ItemSearch event, so screens can react to them consistently.

Today searchActive casts ActiveControl to BaseTextBox and, if that works, calls logic.searchItem with the box's name and SearchId. That misses two cases. When the text box sits inside a user control, ActiveControl is the container. When the user is editing a grid cell, the focused control is a DataGridViewTextBoxEditingControl, not the grid. It also calls into logic directly, bypassing the ItemSearch event that the search buttons now raise via raiseItemSearch.

I will walk down through nested ContainerControl.ActiveControl to the real focused control and map an editing control back to its EditingControlDataGridView. A text box with a non-empty SearchId raises the item search. A grid with a current cell calls grid.searchCell, which handles date columns with the calendar and raises the grid's ItemSearch for other columns. To keep the text-box path working, the constructor subscribes ItemSearch so it runs logic.searchItem. Edge cases: an empty SearchId should do nothing, and a grid with no current cell should do nothing. Tests should cover the key on a nested text box and on a grid date cell.